The scene setup builds its pooled one-shot audio prefab and its UI prefabs (the coin image and the points notification) by hand, step by step, even though the same kinds of prefab are built elsewhere. This duplication makes the setup harder to read and lets the copies drift apart. The setup should build these prefabs the same way as the rest of the file, with no change in behaviour.

Right now the setup creates a named "ObjectPool" object, builds a "OneShotAudio" prefab with `Engine.Prefab`, adds `AudioSource` and `OneShotAudio` to it, and then adds `PooledObject` inline while filling `ObjectPool.prefabs` next to the bullet. The coin and points-notification prefabs are each made with `Engine.Prefab(...).AddComponent<RectTransform>()`. For the coin, `sizeDelta` is then set to 40 by 40. Only one file changes, so I plan to route these through the helpers that probably already exist in this file: `OneShotAudio()` for the pooled audio prefab and `UIPrefab(name)` for the RectTransform-based prefabs. I also drop the `pool` and `oneShot` locals and chain `Build.Object("ObjectPool").Add<ObjectPool>` directly.

Before I rely on those helpers, I need to check them. `OneShotAudio()` has to return the `PooledObject` with `AudioSource` and the `OneShotAudio` component attached, because the prefab array expects that. `UIPrefab` has to produce the same RectTransform setup. The coin's 40×40 size is the risky part. I no longer set it here, so `UIPrefab` must apply that size by default, or the coin changes size. The points notification never set a size, so if the helper applies one, that prefab changes too. A test should confirm that the pool's prefabs still hold a one-shot audio entry with both components, and that the coin and notification RectTransforms keep their earlier sizes.